In the ObneLin.UI.WebControls code that fills the column list view, the local variable holding each column's display name is misspelled as `colmnname`. This makes the code harder to read and to search. Rename it to a properly spelled, conventionally cased name. Behaviour must stay exactly the same.

The loop builds one ListViewItem per column. It picks a display name from column.HeaderText if that is non-empty, otherwise from column.ColumnName, and otherwise falls back to "Column" plus the index. It adds that name as a sub-item in SystemColors.GrayText on SystemColors.Window using the ListView font, then tags the item with column.Copy(). The only problem is the local variable `colmnname`, which is misspelled and not camelCased. I'll rename it to `columnName` at its declaration, in each of the three assignments and in the SubItems.Add call.

The name can't clash with column.ColumnName, because that is always reached through `column`. A plain rename is all that is needed here. I'm leaving the odd double assignment of ImageIndex alone, since it is outside this cleanup. No test is really needed. If one exists, it should confirm that the sub-item text still follows the same three-way fallback order.